The helper that builds the path to the saved patterns file is called as if it returned a settings file, and the local variable that holds it is named the same way. Readers can mistake it for a settings store. The names should say that it is the patterns file.

GetSettingPath returns Path.Combine(GetPatternsPath(), "patterns.xml"). That is the file the loading code opens with a FileStream and deserializes into a Patterns object. Nothing about it is general settings, so the method name, and the settingsPath local that holds its result, point readers the wrong way. I'm renaming the method to GetPatternsFilePath. The "File" part keeps it apart from GetPatternsPath, which returns the directory. I'm renaming the local to patternsFilePath to match.

Behaviour does not change. The same path is built, and the file is opened with the same mode and access. The method is private static, so callers can only be in this class. I still need to search the class for any other GetSettingPath call, for example in a save routine, because a missed call would break the build. No test is needed beyond building and loading patterns as before.